The Value and Text setters decide whether the incoming object is a DateTime by comparing its type's full name to a literal string. That check is fragile and hard to read. It should become an ordinary type test, with behaviour kept the same for DateTime values, for other objects and for null.

Today the Value setter and the Text setter test `value.GetType().FullName != "System.DateTime"`. If value is not null and fails that test, the base property is set to an empty string. Otherwise the value goes to Convertor.ToPersianDate as a DateTime?. A boxed DateTime? that has a value boxes as a plain DateTime, so the string check works. Still, it reflects on the type, relies on a magic literal and gives the compiler nothing to check. A `value is DateTime` test gives the same yes or no directly. I prefer it to comparing `GetType()` with `typeof(DateTime)`, which is more verbose and adds nothing. The sibling control uses the same pattern, so it gets the same treatment.

Null needs care. In this file I keep the explicit `value != null` guard, so null still reaches the converter exactly as before. In the other setter, the old `value == null ||` check merges into `!(value is DateTime)`, because `is` is already false for null. The ViewState["DateValue"] assignment stays unchanged. Tests should check three cases: a DateTime yields the formatted Persian date, a non-DateTime such as a string yields an empty string, and null behaves as it did before in each control.